This service file refers to the URL constants through a short alias, `CM`, that points at `ClickSocketDaemon.Constants.UrlPaths`. The name is unclear to readers and hides where `SIGNIN_URL` and `READING_URL` are defined. Calls should name the `UrlPaths` class directly, matching how constants are referenced across the project, with no change in behaviour.

Today the service imports `UrlPaths` under the alias `CM`. `FetchSignIn` posts to `CM.SIGNIN_URL`, and `FetchReadingSettings` gets `CM.READING_URL(_hsUserService.User.Id)`. The alias saves only a few characters, and `CM` says nothing about what it holds, so a reader has to scroll back to the using block. I'll drop the alias and import the `ClickSocketDaemon.Constants` namespace. Call sites then read `UrlPaths.SIGNIN_URL` and `UrlPaths.READING_URL(...)`. A `using static` would also work, but bare constant names would lose the hint that they are URL paths. The class-qualified form stays the clearest.

I need to check that nothing else in `ClickSocketDaemon.Constants` clashes with names this file already uses, since the whole namespace now comes into scope. Any other `CM.` use in this file has to go too, or it won't compile. Other files that use the same alias probably need the same treatment. The URLs and the `ConfigureAwait(false)` call stay as they are, so a build plus the existing service tests should be enough.